Buying something with coins while offline charges the price twice: once by the shared internal-purchase step and again by the offline branch. It can also fail even though the player had enough coins for one charge. An offline coin purchase should take the price exactly once, record the purchase, and grant the product.

Right now the offline branch reads purchase.Price and calls CoinsCommands.SpendCoins with it. It then records the purchase through OfflineService.InternalPurchase and adds product.Resource, or calls onFail when the spend returns false. InternalPurchaseCommon is meant to spend the coins before this branch runs. If it does, a player with exactly the price pays once there and then fails here with fewer coins than the price. A player with twice the price loses both charges. I want the common step to be the one place that spends. The offline branch should only record the purchase, add the virtual resource and call onCompleted. I still need to check that InternalPurchaseCommon really spends first and calls onFail when coins are short.

This branch no longer uses onFail, because the not-enough-coins case is handled before it. The purchasePrice local goes away, and so does the unused Modules.App.Data.Games import. A test should pin two things. First, an offline internal purchase with coins equal to the price completes and leaves zero coins, with the resource added once. Second, a player short of coins never reaches the offline recording step.